The Automation namespace of the variables management library has local variables with sloppy names. Some are all lowercase (valuearray, isvalid, ivdvariable), some are misspelled (originaltValueStore, mapYYAxis), some are misleading (m_project for an experiment), and one temporary (reval) is pointless. The names should be cleaned up to follow normal camelCase conventions, so the code reads clearly. Behavior must not change.

In the matrix variable's value check, the array cast from value is named valuearray. The check switches on its Rank. For rank 1 it compares the single length with Size.X times Size.Y. For rank 2 it compares each dimension with Size.X and Size.Y. Any mismatch throws ServiceException with ToolautomationErrorWrongDataType. I want it to read valueArray instead. I am renaming every use in the switch together so nothing still points at the old name. The checks, the exception and the default branch stay exactly as they are.

The same cleanup covers sibling files in the namespace. It fixes the originaltValueStore typo, mapYYAxis, isvalid, ivdvariable, and m_project, which holds the active experiment. I also considered keeping the reval temporary. Instead I return the cast Identifier directly, because the extra variable adds nothing. These are local renames, so no public surface changes. The existing tests should pass unchanged. Probably the only thing worth confirming is that the build succeeds and the wrong-size array paths still throw.